Neighbour selection in the recommender algorithms gives wrong results. Cached neighbourhoods are ordered by the other user, not by how similar that user is. The Minkowski-style similarity and the SVD-trait distances grow as users get further apart, so the most distant users count as the most similar. The caches are also shared across every instance, so differently configured algorithms pollute each other's results. Nearest neighbours should really be the closest users.

In this class the similarity method adds up `Math.Pow` of the mean-centred rating differences raised to L. It then returns the L-th root, but only when there are at least 5 co-rated items and the score is non-zero. Two problems follow. With odd L, negative differences cancel out, so I need the absolute value first. Also the result is a distance, so identical users get 0 and drop out entirely. I will map it to 1/(1+distance). Identical users with at least 5 co-rated items then score 1, and farther users approach 0. Because identical users now score 1, the zero-score guard goes away. Fewer than 5 co-rated items still yields 0. When caching, `OrderByDescending(x => x.Key)` sorts by the User object rather than by the similarity. That should be `x.Value`. I'm keeping the insertion-ordered dictionary approach and not switching to a sorted list, since the callers presumably rely on the enumeration order of this cache.

The `m_dNeighborhood` cache is static, so two instances with different L or data would share stale neighbours. I'm making it an instance field. The same sort-by-key bug appears in the sibling algorithms, and the SVD trait distances need the same 1/(1+d) inversion, so those change too. A test should check three things: identical users score 1, odd L no longer cancels differences, and the cached neighbours come out in descending similarity.